EnumExtensions.GetDisplayName(value, count) does its own lookup of an enum's display name through its DisplayAttribute. That duplicates logic the models project already has. The plural display name should come from the one shared lookup, so enum labels cannot drift between places.

Today GetDisplayName(this Enum value, decimal count) takes value.ToString(), reflects over the enum type's field with that name, and uses DisplayAttribute.Name when one is present. Otherwise it falls back to the raw name. It then adds "s" unless count is exactly 1 or the name already ends in "s". This is the only reason the file pulls in System.ComponentModel.DataAnnotations and System.Reflection. Garmelin.Models.Extensions.GetDisplayName(value) probably does the same lookup, so I want to call that and keep only the pluralising here. The qualified call avoids a clash with the local extension of the same name.

I need to check that the shared helper never returns null for an enum value without the attribute. name.EndsWith would throw on null. I also need to check that it behaves the same for flags or undefined values, where GetField finds nothing and the current code falls back to ToString(). Once the using directives go, nothing else in this file should need them. A test should pin the count rule: a count of 1 stays singular, 2 and 0 get pluralised, and a name already ending in "s" is left as it is. A second test should check that a Display name is used when one is present.